The edit-flag enums in the V65 and V72 data objects, along with the other versions, now share one set of names: Appended, Modified, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V65-to-V72 user-info converter still selects records by the old names (Add, LocalTemp, No, Change, Delete). The converter needs to pick the same destination slots and source records as before, using the shared names, so V65 user data keeps converting correctly into V72.

The converter works in two passes. The first walks the V72 destination list from intStartIndex to the end and collects into arrIndex, via ReDim Preserve, every index whose EditFlag is one of two reusable states. Today those states are Add and LocalTemp. The second pass runs only when intCount > 0. It walks the V65 sourceList and, for each record flagged No, Change or Delete, overwrites the next collected slot in order. Those member names no longer match the renamed enums, so the selection probably fails to build.

I map each old state to its counterpart in the shared names. On the V72 side, Add becomes Appended and LocalTemp becomes Registered. On the V65 side, No becomes Registered, Change becomes Modified and Delete becomes Deleted. The other converters have GetEditFlag helpers that translate one flag into another, but this code selects by a set of flags rather than converting a single value. So I keep the Select Case form and only change the names in it. The two-pass structure, the in-order fill and the intCount guard stay exactly as they are. The nearby comments still mention LocalTemp, No, Change and Delete, so I want to bring them in line with the new names.

Edge cases carry over unchanged. If no destination entry qualifies, the fill is skipped. Source records flagged NotRegistered, OnError or OnErrorDuplicate are ignored. If there are more qualifying sources than collected slots, the code still overruns arrIndex. A test should build a destination list with Appended and Registered entries mixed with other flags, both before and after intStartIndex, plus a source list with mixed flags. It should then assert that only the Registered, Modified and Deleted sources land, in order, in exactly the collected slots.